Two methods that send text through the TransacaoEspecial call are cluttered with leftovers. One pads a string and throws the result away. The other pads its message twice and pads its timeout twice. The bytes sent are fine, but the redundant lines make a reader wonder whether the padding is correct. Tidy both so each value is built once, with exactly the same output.

In the code 107 method, the first statement calls `dados.PadRight(32)` and discards the result. Since strings are immutable, it does nothing. The next line copies `dados` into `_dados`, and only the byte conversion actually pads `_dados` to 32. In the second method, `_dados` is already `dados.PadRight(32)`, yet the conversion pads it to 32 again. `timeout` is `"1".PadLeft(6)`, yet it gets `PadLeft(6)` again. All of these repeats return the string unchanged, so they only add noise.

I'll drop the dead call and the `_dados` locals, pad `dados` once inside the byte conversion, and use `timeout` as it is. The existing comments stay true: at least 32 bytes, 38 for the padded message plus timeout, and no truncation of longer text, since PadRight never truncates. The delegate lookup, the 107 code and the return handling stay the same.

`dados` is dereferenced exactly as before, so a null still throws inside the same try. A test should pin the exact byte arrays for a short string, a 32-character string and a longer one, for example "ABC" yielding 32 bytes or 38 with "     1" at the end.